The code that converts Visio line styles into pen style codes for export is full of bare numbers: 16, 48, 64, 128 for line weights, and 1, 2, 3, 4 for dash patterns. Nothing says what these numbers mean or how the two groups relate, so changing or checking a mapping means guessing. Similar unexplained numbers appear elsewhere, such as the pixel-to-inch factor and the random diagram ID range. I want these values named in one shared place so they can be read and maintained. The exported output must stay exactly the same.

The method that picks a pen style for a symbol returns `Utilities.IntToHex` of a hard-coded integer in seventeen places. Event symbols (`SA_EVENT_MINORTYPENUM`) always get 16. Association, message flow and sequence flow symbols read the `LinePattern` cell as a double and bucket it. A pattern of 1 gives 16. Above 1 up to 10 gives 1. Above 10 up to 20 gives 2. Above 20 up to 30 gives 4. Anything above 30, or anything else, gives 3. Another branch reads `LineWeight` in points. Above 0 up to 1 gives 16, above 1 up to 2 gives 48, above 2 up to 3 gives 64, and above 3 or anything else gives 128. A final switch on the pattern string maps "16" to 1, "2" to 2, "23" to 4, and "4", "5", "7" and the default to 3. These integers are pen style codes, but the code never says so. The same numbers mean a solid line at one weight in one branch and a dash style in another.

My plan is to add named pen style constants to `Utilities`, next to the existing minor-type constants and `IntToHex`, and use them at every return. The weight codes 16, 48, 64 and 128 become `PEN_STYLE_1` through `PEN_STYLE_4`. The dash codes 1, 2, 3 and 4 become `PEN_STYLE_6`, `PEN_STYLE_7`, `PEN_STYLE_8` and `PEN_STYLE_9`. I'm assigning the numbered names to match each code's role, not its raw value, so 3 becomes `PEN_STYLE_8` and 4 becomes `PEN_STYLE_9`. This is the part to double-check, because a swap there would silently change the output. I could put local constants inside this method instead. I won't, because these codes are export format values, and `Utilities` already holds the shared symbol constants.

This is meant to be a pure refactor, so every constant must hold exactly the literal it replaces. The branch conditions stay as they are, including the edge cases. A pattern of 0 or below, or a weight of 0 or below, still falls through to the final else and gets 3 or 128. The else after `pattern > 30` stays reachable for patterns below 1 other than 1, as it is today. I will not touch the boundary comparisons. Whether any of them is wrong is a separate question.

The same cleanup goes elsewhere for consistency. The pixel-to-inch conversion multiplies by `0.010000`, which becomes a named `Utilities.PixelToInchFormat`. Both DDiD generators call `r.Next(1, 32000)`, which becomes `Utilities.ddidMinValue` and `Utilities.ddidMaxValue`. Those constants must also keep exactly 0.01, 1 and 32000, because `Random.Next` excludes its upper bound, and moving the value must not shift the range.

A test should pin the hex output for each symbol type at every band boundary. For patterns, that means 1, just above 1, 10, 20, 30, above 30, and 0. For weights, that means 1, 2, 3, just above 3, and 0. It should also cover each string case, "16", "2", "23", "4", "5", "7" and an unknown value, and check the results against the old literals. A simple check that each new constant equals its old integer would catch a mix-up between `PEN_STYLE_8` and `PEN_STYLE_9`.